Some helper code that formats lesson dates and durations is harder to read than it needs to be. The same start time is passed twice to a format call, and a variable named stringDuration actually holds a number of minutes. Tidy these up so the code is easier to follow, and keep the displayed text exactly as it is.

The display helper formats a lesson as day, month and start time by passing lesson.StartDateTime twice, once to {0:dd-MMM} and once to {1:h:mm tt}. Composite format strings can use one argument several times, so {0:dd-MMM} {0:h:mm tt} with a single argument gives the same output. It reads more plainly and cannot drift if someone later edits only one of the arguments. In GetDuration, stringDuration is a double taken from TotalMinutes, so I'm renaming it totalMinutes and dropping the stray parentheses around 60. The arithmetic stays the same: hours is truncated by the int cast, and minutes is the remainder.

This is purely a readability pass, so the odd results noted in the comment, such as "2 hours " with a trailing space or "0 hour and 45 minutes", stay as they are. The same cleanup goes through the sibling helpers: clearer parameter names, inlined locals, and a using for Services.Models. Tests should pin the formatted start string and the 90, 120 and 45 minute duration outputs so the refactor is shown to leave behaviour unchanged.